When an unlocked level point drops onto the map and no drop effect is configured, the drop never makes it the map's current point and the place indicator never moves to it. Landing should always select the point and show the indicator, with or without an effect.

In the drop handler of LevelPointScene, the steps that select the landed point sit inside the block that spawns dropFXPrefab. That includes setting SingleInstance<MapManager>.Instance.currentMap.currentPoint to the parent LevelPoint and calling mapCamera.placeIndicator(). The block's condition is probably a check that a drop effect is set. So a point with no prefab lands without becoming current and without the pointer. Spawning the effect is cosmetic and is the only step that needs the prefab. The current-point and indicator updates are not cosmetic. I am moving them out of the block so they run right after it, before the try. The effect spawn stays inside, still guarded. I keep the parent null-check on LevelPoint, so a scene whose parent is not a LevelPoint still skips the assignment. The indicator call still runs in that case, as before.

A test should unlock level 6 and call OnDrop on its LevelPointScene with no effect assigned. It should assert that map.currentPoint is the same object as that point. It should also check that a child transform whose name starts with "Pointer" now exists under the point. The setup needs a MapCanvas whose mapCamera has a pointerPrefab.